Truncation and exclusion rules misread values that reach them HTML-encoded, as search results do. A job title like "Engineer & <1>" is measured and cut in its encoded form, so the cut can land inside an entity. Plain values that are already encoded get encoded a second time. An exclusion rule such as Person_Name=Di O'Neil never matches, because the value it is compared against reads "Di O&#39;Neil". The rules should work on the text as the user sees it: measure it, cut it and compare it in that form, and encode it exactly once in the output.

Both truncation loops work the same way today. They take the field value, strip markup when StringUtils.IsHtml says it is HTML, and then branch. For markup, the stripped text is treated as already encoded: it goes straight into the span's title and into Substring(0, nTrunc). For plain text, they attribute-encode and HTML-encode it. The exclusion check compares the stripped value directly with the rule string. This rests on the idea that only markup carries encoded text. The search control hands the rules values that are already encoded even when they contain no tags, such as "Di O&#39;Neil" or "Engineer &amp; &lt;1&gt;". So plain values get double-encoded, length is counted on entities rather than characters, and the cut can split "&amp;". The exclusion comparison also fails against the literal rule text.

The fix is to normalise to the displayed text in every case. After stripping markup, I HtmlDecode the value, then do the NotSet and length checks and the Substring on the decoded text. Both parts of the span are then encoded once, the title with HtmlAttributeEncode and the shown prefix with HtmlEncode. That removes the isHtml branch entirely, since both kinds of value end up in the same form. The Replace still searches for the undecoded value inside the original, because that is the form it has in the stored string. Decoding plain text that was never encoded could change a literal "&amp;", but values that reach the rules are probably rendered as HTML anyway, so decoding matches what is displayed.

The exclusion rule gets the same treatment: I HtmlDecode after RemoveHtml before the Equals check, so rules are written in plain characters. The `< nTrunc` comparison stays as it is. Text exactly nTrunc long is therefore still wrapped and given "...".

For tests, the search host page needs to accept truncate and exclude rules from the request, and the Search helper needs to append them. One test truncates Job_Title at 10 on "Engineer & <1>". It should expect a title of 'Engineer &amp; &lt;1>', because attribute encoding leaves ">" alone, and a visible "Engineer &amp;...". That pins both the single encoding and the character-based cut. A second test excludes Person_Name=Di O'Neil and expects the "Nothing matching <b>O&#39;Neil</b> was found." message.